When the scene builder makes the character's local data object, drops do not come from the server. Loot should be rolled from the server's item table and claimed through the server, as it is in a live game. Scenes built this way should then behave like the real game when loot drops.

The builder makes the "_CharacterLocalData" root with SocketManagerV2 and its other components. It then hands SocketManagerV2 the SocketIOComponent child as its socket. It never sets DatabasePickUpSystem, so the manager keeps its default, probably false. Drops then probably go down a local path instead of GetDroppableItemList and PickItem. I set the flag to true right where the socket is wired, with a short comment saying what it switches on. I don't patch the drop code to take the server route on its own, because the component already exposes this switch. Setting it in the scene is the least intrusive choice.

Other scene files are changing with this. The tutorial gets a UI_Elements root with a ReactUI prompt for pickups. Its targets lose their PhotonView. Health.SecUIBar and Health.HitParticle join the unset references. Whether GetDroppableItemList and PickItem work without a live connection still needs a look. A test should check that a built scene's SocketManagerV2 has both the socket and DatabasePickUpSystem set.